The licence enum has levels besides Free and Full that this client never assigns, yet code still compares against them, so those checks never match the licence actually in force. Each such name should mean the level it corresponds to, so checks reflect the real licence.

Today LicenseTypes declares Free and Full, then Demo, Trial, Basic, Lite, AccessControl and Guard_Panels as distinct values. According to its own comment, DefineLicense only ever sets Free or Full, and the other names are levels that other versions of the product compare against. Any comparison against the other six names is therefore always false, whatever the server says. Rather than rewrite every comparison site, I plan to make the extra names aliases. The restricted names (Demo, Trial, Basic, Lite, AccessControl) become equal to Free, and Guard_Panels becomes equal to Full. Existing checks then test the real level, and I update the summary comment to say so.

Aliasing has side effects I still need to check. ToString or Enum.GetName on an aliased value may return any of the names that share it, so logs or saved text should not depend on the name. A Select Case that lists both Free and Demo now has a case that can never be reached. If anything stored these enum values as integers, the numbers for the old names change, which also needs a look. A test should check that each alias equals its intended level, and that a zero server value gives Free while any non-zero value gives Full.